The send-status names in the RFID forms are inconsistent. Each form checks the library's sendstatus result under its own member names. The FR2 form uses OK and NOK, and other forms use German names or prefixed variants. The status is being settled on one pair of names for success and failure across the project, and the FR2 form still refers to NOK. I want the FR2 form brought in line so it builds against the unified status. It should keep logging "Sending: …" on success and "Unable to send." on failure exactly as it does today.

In DynamicFormF190_FR2, every command path follows one pattern. It calls an RFIDLibrary.RFIDControl.RFID function such as read_filterlist, set_filtermode, set_filter, read_protocol_mode, write_IF, read_anti_collision, write_output_mode or read_NumbofChannels, and stores the result in telegramm. It then compares telegramm.success against sendstatus.OK to append a timestamped "Sending: " line with the command to txtAnzeige. It compares against sendstatus.NOK to append "Unable to send.". cmdAntenna2_Click does the same check. Any other status value falls through both branches and logs nothing.

The other forms are moving to sendstatus.ok and sendstatus.failed. That covers the DynamicFormF190_EU files that used si_sended/si_nosended, sending_succeeded/sending_failed and sendOK/sendError, and the FR2 form's own quit handler that used Gesendet/Fehler. The library's enum is probably being reduced to those two names for success and failure. If so, FR2's references to NOK stop resolving, which is the reason for this change.

The success side needs no edit. VB is case-insensitive, so sendstatus.OK already binds to the member the other forms write as ok. Only the failure comparisons need to become sendstatus.failed. There are quite a few of them: the antenna handler, the three filter-list reads, both filter-mode branches, set_filter, the protocol-mode read and write, the IF read and write, the anti-collision read and write, output mode, and both number-of-channels branches. I will search the whole project for NOK, plus the old German and prefixed names, so that no stray reference remains in a part of the file or in a form I haven't touched.

I could keep NOK working by adding it to the enum as an alias of failed. That would defeat the point of the consolidation and would leave each form with its own names again. I could also pull the repeated If/ElseIf block into a shared logging helper, since the file repeats it almost word for word. That is a larger refactor with its own risk, and it should be a separate change. Here I want a strictly mechanical rename that leaves the control flow untouched.

The edge case that matters is the underlying value. If NOK and failed mapped to different numeric values in the old enum, a status the library actually returns could change which branch fires. I need to check the enum definition and every place in the library that assigns success, to confirm that the value returned on a failed send is the one now called failed. The fall-through for any third status stays as it is. The timing logic also stays as it is: after each filter-list request, the code sets i to counter plus two and waits for counter to reach it. The message text stays the same.

For verification, the first check is that the project compiles with no remaining references to the old member names. Beyond that, a test should pin down the logging contract for one representative path, such as read_IF. A telegramm with success equal to ok must append exactly the "Sending: " line containing the command. One with failed must append "Unable to send.". Any other status must leave txtAnzeige unchanged.